The mocap file-loading components refer to the file binder and loader through opaque type names, T_D20FB1BE and T_A667289F. The sound code uses opaque names for the audio source, 3D source and cue-sheet types in the same way. Those names say nothing about what the types are. Readers should see the middleware's real type names, such as CriFsBinder and CriFsLoader, wherever these types are declared, constructed, or have their status checked. Runtime behaviour must not change.

In this MonoBehaviour, Awake creates a binder and a loader typed as T_D20FB1BE and T_A667289F. Update then switches on m_fileLoader.GetStatus(), comparing against T_A667289F.Status.Complete and T_A667289F.Status.Loading. The block-streaming class uses the same pair and the same status switch in three places. These are the CRI file-system binder and loader, so I am renaming every use to CriFsBinder, CriFsLoader and CriFsLoader.Status. On the sound side, T_9CB83803, T_F284DAA1, T_AC397823 and T_D64D8004 become CriAtomSource, CriAtomEx3dSource, CriAtomExAcb and CriAtom. The change is purely a rename: field types, constructors, enum member names and control flow all stay as they are.

Keeping aliases or wrappers with the old names would leave two spellings for the same thing. The cleaner route is to rename the types where they are declared and update every reference together. I still need to check that the type definitions, their nested Status enums and any other callers are renamed in the same pass, or the build breaks. No new test is needed. The real check is that the project compiles and that the existing load paths still reach Complete and call OnFileLoaded as before.